Plugins need to read the same settings as the UI, such as how many statuses to show and the scroll speed choice. Today the setting key names, defaults and the scroll-speed enum live only inside the UI's own constants, so plugins either repeat them or cannot see them. Separately, the application path is derived from the assembly CodeBase as a URI string rather than a real file path, so resolving Plugins and content paths goes wrong off-device.

Right now Twaddle.UI.Constants owns the "StatusesToDisplay" key with its default of 20, and declares ScrollSpeedSettings (VerySlow through VeryFast) nested inside the client settings class. Anything outside the UI assembly that wants these has to copy them, and a copy is a trap: the summary warns that renaming a key orphans values users already saved, and the settings combo relies on the enum's numeric order. I'm moving the shared pieces into a Twaddle.Constants class the plugins can reference. The UI constants then point at it, and a using alias pulls ScrollSpeedSettings back in, so ScrollSpeedDefault and the speed-to-multiplier mapping keep compiling unchanged. The key string stays "StatusesToDisplay" and the enum order stays the same, so saved settings and combo indices still line up. The settings control that named the nested enum now has to name the Twaddle one, and any other code that named the old nested type probably needs the same update.

Application.Path currently calls GetDirectoryName on CodeBase directly. On the device that is a plain path, but elsewhere CodeBase is a file URI. Wrapping it in System.Uri and taking LocalPath gives a real directory in both cases. The plugin-info Path property gets the same fix. A test should check that Path and PluginPath resolve to existing local directories, and that a stored ScrollSpeed value still reads back as the same enum member.